The record list form has a full ribbon and menu, but most of its items do nothing. Only the Excel exports work. CSV, WYSIWYG, Word, RTF, HTML, MHT, XML, XML/XSL, text and raw-table exports are not wired up, and neither are print preview, print, direct print, page setup, the reports list, close, help and about. In selection mode, double-clicking a row does not choose it. The position caption and row-dependent buttons also fall behind after sorting, filtering or focus changes. Every command on the form should work, and derived forms should still be able to override each one.

Today the form's handler region ends with the Excel exports: bbiXlsxExport_ItemClick hands gcGridControl, vgcGridControl and tlTreeList to CBaseForm.Helper.XlsxExportItemClickHandler with ExportType.DataAware. Nothing else the bar offers has a body behind it, so most of the export, print, report, help and dialog items are dead. I want to keep the existing pattern: each handler is protected virtual and does nothing but delegate to the shared helpers, so the form stays thin and subclasses can override a single command.

For exports, the DataAware and WYSIWYG variants differ only in the ExportType passed. The CSV handler takes only the grid and the tree list, so I pass no vertical grid there. XML export works on the object list, so it gets the form and RecordList rather than the controls. The table exports go through Helper.ExportTableAsExcel and Helper.ExportTableAsCsv, with a boolean that says whether fields the list does not show are included. For Excel they also take a file type, CExcelFileType.Xls or Xlsx. I expect that enum to come from Framework.IO, so I add that using; I should confirm that when building.

The three print commands differ only in process type, so they share one routine. It returns early when CUtils.CheckCanPrint fails or when beiActiveReport.EditValue is not a CDataObjectReportInfo. That covers an empty combo, where EditValue is null. It then calls the matching CDataObjectReporterBase method with RecordList.ProjectAdapter, the report info, the list and the form.

Filling the combo selects the first item, or sets null when there are none. The print buttons are enabled only when the combo has items. The reports list is shown as a dialog, and while it is open all reporting buttons are disabled. When it closes, the handler clears UserReports so the combo reloads anything edited there, refills the combo, drops the ReportListForm reference and re-enables the buttons.

For the list controls, I double-click to choose only when FormMode is Selection and the mouse is actually over a row or node, so clicks on headers or empty space do nothing. I check this through the IsPointInRow and IsPointInNode helpers for the grid, tree list and vertical grid. The other key, mouse and click hooks stay empty virtuals so the designer wiring compiles and subclasses can fill them. The grid's display-text hook and the tree list's custom-draw hook delegate to the project helpers. Sorting, focus, selection and filter changes call SetBarButtonsState. For offline lists, which are not notified of every change, a timer also calls it.

The Select All and Unselect All buttons reuse the bar handlers with a null ItemClickEventArgs. I still need to check that those handlers never read e. Clear Filter empties RecordList.UserFilter and reuses Filter_OnApply. I also need to look at where SetCloseable is used.

Tests should pin down the following:
- Double-click chooses only in selection mode and only on a row.
- With no reports, the print buttons are disabled and printing does nothing.
- While the reports dialog is open the reporting buttons are disabled, and after it closes the combo is refilled and the buttons come back.
- The "all fields" table exports really include hidden fields.
- Each table export writes the requested Excel format.